When the physics show panel is closed from code rather than by the user's click, UI sound effects stay muted afterwards, and whatever normally follows the close animation never happens. Closing from code should leave audio and follow-up state the same as a normal close.

Opening the panel calls SetUIEffectVolume(0), stops the UI effect music and plays "PhysicsShowPanelOpen". The comment says the volume is restored to 1 only at the end of the close animation in ClickMask. ClosePanel skips that animation and only calls InitPanel, so the volume is never restored on that path. The ClickMask completion probably also sends message 6017, which the code close never sends either; I still need to confirm that against the ClickMask callback.

I'll make ClosePanel call SetUIEffectVolume(1) and SendMsg(6017) right after InitPanel. I won't route it through the animation, because skipping the animation is the whole point of ClosePanel. I'll also update the comment by the mute so it names both restore paths. A test should open the panel, close it with ClosePanel, and check that the UI effect volume is back at 1 and that 6017 is sent once. It should also check that a ClickMask close still behaves as before.